The doc comments in the UI test helper are untidy. The class summary breaks one sentence over two lines in an odd place, and the summary on ForgetGraphicsMagick starts at column zero, not at the method's indentation. Tidy both so the file reads cleanly and stays consistently formatted.

The class summary on UI explains how the helper answers modal dialogs: a DialogResult for a message box or a folder dialog, and a String for a file dialog's file name. Right now the sentence is split after "folder dialog," and the rest sits alone on its own comment line, which reads like a leftover from an edit. Separately, the "Removes GraphicsMagick from the tests' own registry" comment above ForgetGraphicsMagick has no indentation at all, while the method it documents is indented inside the class.

I only want to fix whitespace and line breaks. I'll join the split clause back onto the earlier line and indent the ForgetGraphicsMagick comment to match its Sub. None of the wording changes, and behaviour is untouched. The registry deletion and the change of the current directory stay exactly as they are. Nothing executable moves, so no test is needed beyond checking that the project still builds.